The print manager's public SendAsEMail overloads still forward to an email helper that is out of step with the rest of the partial class, whose members are being renamed. They should keep working exactly as before, so existing callers can still send a printed document by email.

Both SendAsEMail overloads currently forward to SendAsEMailAsync, passing fromMouse and toEMail first and a trailing flag last. The two-argument overload passes empty subject and text with false. The four-argument overload passes the real subject and text with true. The rest of the partial class is moving to new names: ServerConnection and ServerConnector become Connector, parent becomes _parent, and the menu helpers are renamed. So these wrappers should call PrintDocumentAsEMailAsync, whose parameters come in a different order: the flag, then subject, text, toEMail, and fromMouse last.

Getting the order right is the real risk. toEMail, the subject and the text are all strings, so a swap still compiles and would quietly put the address in the subject. I'll update the doc comment so it describes the flag in its new position. I'll also drop the VelrinexDesktop using, but I should first check that nothing else in this file still needs it. A test should check that each overload passes the correct flag, the address in the recipient slot, and the subject and text unchanged.